The EC2 detailing checks for longitudinal reinforcement keep their national-annex limits and the tension-zone area in locals named num and num2. These cover the minimum and maximum reinforcement percentages and the minimum and maximum bar spacings. With several such locals in one method, it is easy to mix up the annex limit and the area. The code should be easier to read and review, with each value's role clear where it is used. Behaviour must not change at all: the same values must be stored and the same early returns must happen.

Today each detailing method asks MySetup for a national-annex value and stores it in a nullable double called num. The methods are the minimum longitudinal percentage, the maximum longitudinal percentage, the minimum main bar distance and the maximum main bar distance for slabs. When the value is null the method returns, or for the maximum percentage it simply skips the assignment. The minimum-percentage method also has a second local, num2. It holds the larger of the two component-1 zone areas above and below the symmetry centre, falls back to Detailing.ac when that is near zero, and becomes Detailing.act.

The problem is only with the names. In the minimum-percentage method, num and num2 sit next to each other. One is a ratio limit and the other is an area. Only num2 takes part in divisions, area / num2 and val / num2, and the TR annex branch tests num for NaN. Reading "val / num2" tells you nothing unless you scroll back up. This makes mistakes easy when someone edits the formula.

I'll rename the locals after what they hold. In the minimum-percentage method num becomes minPercentage and num2 becomes act, so the local matches the Detailing.act property it feeds. In the maximum-percentage method, num becomes maxPercentage. The distance methods get minDistance and maxDistance. I'm not extracting helpers or changing the nullable handling. The existing comments already explain the null and NaN meanings, and a pure rename keeps the review trivial. In the minimum-distance method a local called value already exists for the unwrapped number. I'll leave it, because renaming it too would spread the change further without much gain.

I need to keep the details exact. The NaN test under NationalAnnexCode.EN1992_1_2_TR_2007 must still read the same limit. MinLongReinfPercentageCheck must still be set to the limit first, and then overwritten with val / act only when resOneCombi.Fu is non-null. The IsZero(0.000001) fallback to ac must stay as it is, so the ratio never divides by zero. The maximum-percentage method must still leave MaxLongReinfPercentageCheck untouched when the annex returns null. Each name is local to its own method, so the same name can't clash across methods. Inside the minimum-percentage method I should check that no other local or field is already called act or minPercentage. The Detailing.act property is reached through combination.Detailing, so a local named act does not shadow it.

Nothing outside these methods should need touching, since only locals change. Still, a quick search is worth doing in case any comment or sibling method refers to num by name.

As for tests, behaviour should be identical. Useful regression cases for the minimum percentage check that act takes the larger side area. One example is 0.12 versus 0.08, giving 0.12. Another case should cover the zero-area fallback to ac, and another that MinLongReinfPercentage equals the bar area divided by act. For the TR annex with a NaN limit, the check value should become My / (z * fyk) / act. A null limit from any annex method other than the maximum percentage should still cause an early return and store nothing.